Loading a saved game has two problems. Slime enemies are not restored the way meteors are, so they do not come back placed and homing on Earth. A save that finishes while a popup is open unpauses the game behind the popup. Slimes should be restored and moving toward Earth, and the game should stay paused behind an open popup.

When enemies are restored from the last-target list, only the "Meteor" kind gets its saved local position, its target set to m_Earth and its scale reset. It reaches the target through GetComponent<Meteor>().setTarget. A Slime falls through to the other branches, so it never gets its position or target back. I want Slime in the same branch. Slime probably has its own component with a setTarget method, so I call it through SendMessage("setTarget", ...) and don't tie the branch to one component type. The catch is that SendMessage fails only at run time if the method is missing, so I need to check that Slime really defines setTarget.

The save coroutine ends by calling Pause(false) no matter what. A popup that was open during the save ends up over a running game. Passing m_isPopup keeps the pause when a popup is up and clears it otherwise. Total deaths also have to be reloaded in Earth. The test should check that a slime's position survives save and load, that after a second it is nearer to Earth, and that m_isPause is still true after saving with the research popup open.